Valley tracking does not work through the analysis manager. Enabling the valley-track analysis has no effect. The manager always reports it as disabled, and asking it to update valley tracking produces no result, because no analyser ever runs. Peak tracking works, and valley tracking should behave the same way. Once the analysis is enabled, the manager should report it as enabled. An update on the spectrum traces should produce a valley-track result, with the number and positions of the valleys, that can be read back from the results the same way as peak-track data.

Today IsEnabled_ValleyTrack simply returns false. Update_ValleyTrack passes typeof(ValleyTrackData) to Update_TraceAnalysis. That lookup is keyed by analysis types, so it finds no analyser for a data type. Also, ValleyTrackAnalysis is never registered in m_existingAnalysisModes next to the other modes. No ValleyTrackData entry is seeded into m_result alongside PeakTrackData either. So even a corrected key would find nothing to enable, and nothing to store the result in.

I'll model valley tracking on the peak-track path rather than special-casing it. Update_ValleyTrack will pass typeof(ValleyTrackAnalysis) as the key, just as the other updates pass their analysis types. IsEnabled_ValleyTrack will check m_analysisModes.ContainsKey for ValleyTrackAnalysis, the same way the neighbouring IsEnabled methods do. Next to the peak-track entries I'll add a ValleyTrackData(2048) seed to m_result and a ValleyTrackAnalysis registration built from m_analyserFactory.GetValleyTrackAnalysis(). The factory probably needs that getter if it lacks one. That needs checking, along with the analyser's constructor. Hard-coding true, or keeping a separate flag, would drift from the enable/disable mechanism every other mode uses. The 2048 capacity matches peak tracking. Valleys probably reuse the peak-find settings, so I should confirm how the settings for ValleyTrackAnalysis are resolved.

The test should build a spectrum with one notch: 1 mW minus a narrow Gaussian dip at 1560 nm. It sets the PeakTrackAnalysis threshold to 0.5 so the notch bottom falls below it. It registers settings and data, enables ValleyTrackAnalysis, and asserts IsEnabled_ValleyTrack is true. After Update_ValleyTrack, it asserts that the ValleyTrackData result has exactly one valley, at 1560 within 0.02.